In the inventory tooltip's stat-entry pooling method, the freshly instantiated stat row is held in a local called `component`, which says nothing about what it is. Give it a descriptive name so the grow-the-pool branch is easier to read. Behaviour must not change.

The method advances `_lastVisibleObject`. When `_statObjects.Count` is less than or equal to that index, it instantiates `StatPrefab.gameObject` under `StatEntries`, takes its `UIInventoryTooltipItemStat`, and appends it to `_statObjects`. It then activates the entry at `_lastVisibleObject` and returns it. The only problem is the local name `component`, which describes a Unity concept rather than the meaning here: a new stat row added to the pool. I'll call it `newStat`, which fits its role and matches the type.

The local lives only inside the if-block and is used once, so I could inline it into the `Add` call. I prefer to keep a named variable, because the instantiate-and-get-component expression is already long and reads better on its own line. This is a pure rename inside one block, so nothing else in the file or project depends on it. Pooling order, activation and the returned object all stay the same, so no new test is needed beyond the tooltip still showing its stat rows.